In the Hawaii C-corporation return, the Schedule CR pages are not reachable the way the other screens are. Page 1 and page 2 are backed by two empty placeholder screen classes in the IxteRel namespace. That leaves the HISCHCRPG2 screen outside the navigation check that already covers HISCHCRPG1. Both Schedule CR pages should load as real C-corp screens from the form tree, like the neighbouring screens do. Separately, a Schedule C entry added through the Schedule C entry dialog should be saved with its data and show that same data when reopened for editing.

Today the screen-loading switch in the OLTSTHICCorp code handles "HISCHCRPG1" and "HISCHCRPG2" by building IxteRel.TALNORASchCRPage1 and IxteRel.TALNORASchCRPage2. In the IxteRel namespace these are bare subclasses of IxteRelScreen with no body. Each case then docks the control and wires the view/print and open-forms context menu items. I want both cases to build C-corp screens named TALNORACorpSchCRPage1 and TALNORACorpSchCRPage2 instead. Once nothing refers to the two IxteRel placeholders, I can delete them so nobody reaches for them again. I keep the Dock and ContextMenuStrip wiring as it is. That wiring relies on the new screens exposing "viewprintToolStripMenuItem" and "openFormsToolStripMenuItem", so I still need to check those item names on the new controls. Otherwise the indexer probably comes back null and the event hookup throws.

For coverage, the existing navigation test loops over screen codes, loads each one through the SplitNaviInput container and collects failures into strFailed. HISCHCRPG1 is already in that array and HISCHCRPG2 is not. I add HISCHCRPG2 after it, so both pages have to load without an exception. I also add a round-trip test for the Schedule C entry dialog, frmSTHICCorpScheduleC. After WriteReturn("1120", ""), it opens the form in "Add" mode with id "0" and sets txtHiSchCName and txtHiSchCQualDiv. It then clicks cmdSave.

The test pins down three things. First, exactly one row lands in hi_ccorp_n30_schc. Second, hi_schC_qual_div for that row comes back as 1200 through BraneNo.FormatAmount. Third, reopening the form in "Edit" mode with the stored hi_ccorp_n30_schcID shows the name again. The row count matters because a bad save could add a duplicate row or none at all. The form is closed at the end so it does not leak into later tests.